The load handler of the certificate export form is harder to read than it needs to be. The date-format variable has a cryptic name, and an intermediate string only copies the subject. I want this tidied without changing the text the form shows.

In FrmExportadorCertificado_Load, I take the es-CO DateTimeFormatInfo and put it in a variable called ENC. It's all caps and means nothing to a reader. I then use it to format Certificado.NotBefore and NotAfter with the "d" pattern. The subject goes into subject, is copied into datosGenerales, and datosGenerales is used once to build otrosDatos with ",DESDE=". That copy adds nothing. I'll rename ENC to dtfi, the usual name for a DateTimeFormatInfo, and build otrosDatos straight from subject.

I'm not taking this further, for example by collapsing texto into one interpolated expression. I want behaviour to stay exactly the same: same culture, same "d" format, same ",DESDE=" and ",HASTA=" order, and the same regex split that honours quotes, all of which I leave alone. A quick check that the grid or list this loop fills shows identical entries for a certificate whose subject contains a quoted comma should pin this down.